Figure kinds, age sections and achievement stats are passed around as bare integers. In SocialControl there are calls like GetFigures(5) and RandPeopleSex(2), and it is hard to tell what those numbers mean. There is also an unused local for the fight count. Callers should say which kind of figure or which age group they mean, so the code is readable and mistakes are easier to spot. Behaviour must stay the same.

In SocialControl, the figure search uses info.FigureInfo.GetFigures(5) to list people. The new-figure path calls AddFigure with cm.RandPeopleSex(2) and a kind argument of 5. Nothing in those calls says that 5 means the people kind or that 2 means the adult age group. Elsewhere the same 2 indexes ConfManager.Instance.SectionAges for workers. I want to replace these numbers with named enum members cast to int: FigureKind.People and AgeType.Adult. The method signatures still take int, and the values must keep matching the existing configuration keys. Changing the signatures to enum parameters would touch many more callers, so I am leaving that for now.

While I am here I will remove the unused local `count = info.FightCount`. Its own comment says FightRatio and PackData read FightCount themselves. The same cleanup runs through AllocControl, PeopleControl and the StageManager achievement stat. A test should confirm that the same figures are returned and that adults are still the ones created, which only holds if the enum values equal 5 and 2.